The map's clear-drawings routine still resets the old undo and symbol counters, even though the undo order and drawn symbols are now tracked elsewhere. After a clear, the map should show no leftover symbols and Undo should have nothing to step back to.

Today the reset block after the Handler label sets RockSym, SymTotal, NumPoly, UndoText and SelSym to 0. It also zeroes UndoSymbol and UndoIndex, turns off DrawLine1.EnableDraw and calls TChart1.Draw(). The other parts of the form no longer keep UndoSymbol, UndoIndex or UndoShape. Symbols are now counted by ScaleSymbol, and the undo position is LastLine, indexed into UndoAction. So this routine has to zero ScaleSymbol and LastLine instead. That is the fix, rather than bringing the old names back as aliases, because two counters for the same thing would drift apart.

The paint code loops from 1 to ScaleSymbol. If ScaleSymbol stayed nonzero, that loop would redraw erased symbols from their stale arrays. The undo routine disables the menu item once LastLine <= 0, so zeroing LastLine leaves nothing to undo after a clear. I'm also declaring PrevDraws and DrawColor on the form. Their later use still needs a look. A test should clear after drawing symbols and text, then check that the redraw paints no symbols and that the next Undo attempt leaves the menu item disabled.